The code that tells a layer about a change of one of its elements, as LayerElementChanged with that element's recomputed range, exists twice. It sits inline in the element's event forwarding and again as a private helper in a layout element subclass. The two copies can drift apart. I want a single shared way to fire this event, so subclasses reuse it and map layers keep redrawing changed elements consistently.

Today the base element's event handling forwards its own events to an owning layer. It asserts that the args are a single ObjectRange, then calls EventHub.FireEvent on _owner with LayerElementChanged. It builds a fresh ObjectRange from _unsortedIndex and the layer's UnsortedIndexToSortedIndex_Impl and UnsortedIndexToKey_Impl. A layout element subclass repeats the same range construction in its own private FireLayerElementChanged, guarded by casting _owner to Layer. It fires before and after its change, inside the write lock and transaction.

I'll pull the firing into a protected FireLayerElementChanged(ta, postEvent) on the base class and call it from the forwarding branch. The subclass then drops its private copy and calls the inherited one. Because the base helper casts _owner to Layer unconditionally, callers must check _owner is Layer first. The subclass does that at both call sites, and its comment about redrawing moves there. A test should confirm that moving a layout element in an object layer still fires LayerElementChanged, pre and post, with the right unsorted index, sorted index and key. It should also confirm that an element whose owner is not a layer fires no such event and does not throw.